When a product search on the lease workbench's contains page returns no matches, or comes back with a zero total or no data, the page still shows the products from the previous load. That suggests stale items match the new search. An empty result should show an empty list.

Right now the loader fetches a PagingResult of ProductInfoListResponse. It only assigns _productList when the result has a non-zero TotalCount and non-null Data. In every other case it leaves the field alone, and the comment even says the earlier list stays as it was. So a search that matches nothing keeps showing the old products. A user could pick those products as if they matched the query. This is the cause of the stale display.

The fix is an else branch that assigns a fresh empty List<CreateLeaseDevicesTypeRequest>. I also update the comment so it says the list is emptied. I prefer a new list over clearing the existing one in place, because the success path already builds a new list. That keeps both paths consistent, and any view holding the old reference won't see it mutated. A failed HTTP call still throws before either branch runs, so the error path is unchanged.

A test should check two things. First, load a non-empty result, then one with TotalCount 0, and confirm _productList is empty. Second, a result with a non-zero count but null Data should also leave the list empty.